In the sync loop, the candidate source file for each local file sits in a variable named `path2`. The name says nothing about what it holds and reads like a second directory, not a file in a source folder. Give it a name that says it is the remote copy, so the loop is easier to read and maintain. Behaviour must not change.

For each local file the loop takes its name with `Path.GetFileName`. It then builds a full path in each source directory of `pathArry`. It compares that file's `LastWriteTime` with `fLocalInfo` and copies it over the local file when it is newer. The combined path is stored in `path2`. Next to `path` that name suggests another directory, yet it is the file being compared, copied and logged. Its partner is already called `localfile`, so `remotefile` is the natural name. It matches `fRemoteInfo` and makes the copy direction in `File.Copy` plain to see.

This is only a rename, scoped inside the `foreach`. Every use needs the new name: the `FileInfo` constructor, the `File.Copy` source argument and the "複製 " log line. The copy logic, the `Refresh` call and the catch-all stay as they are, so no new test is needed. Any existing check that a newer source overwrites the local file should still pass.